Loading and saving the per-surface hatch settings reaches the hatch layer only by casting the hatch data to SpecificAssignmentData. That makes the code depend on one concrete subtype, and it fails at runtime for any other kind. The layer should be readable and writable straight from the hatch data. The save paths also carry casts that add nothing and should go.

The settings reader parses "HatchLayer" from the chapter. It stores the value by casting hatchData to SpecificAssignmentData before setting Layer. The writer does the same with entry.HatchDataVisibleFaces when it writes "HatchLayer". If hatch data of any other concrete type gets there, that cast throws. I want Layer to be usable on the declared hatch data type, so the casts can go. That probably depends on Layer being exposed on the base or interface type elsewhere, which I still need to confirm before dropping them.

While I'm here, the surface save picks between _surfaceListFull and its UnfilteredList and casts the list to ICollection<Surface>. The article save does the same with ICollection. Neither cast adds anything if the list already implements the collection, so I'm removing them. The choice of list doesn't change: the unfiltered list is used when it exists, so hidden rows are still saved. A test should round-trip a hatch layer through save and load, and should check that rows hidden by a filter survive a save.